The local API's mailbox and SDO command methods report failures with a mix of legacy error names from different families. The same condition gets a different code depending on which method you call. A stopped subsystem, for example, is reported one way here and another way in a sibling file. Callers cannot branch on one consistent set of meanings: subsystem not running, null argument, bad argument, link busy, timeout, general failure. I want every early-exit and failure path in these methods to return the unified error codes, so that each condition means the same thing across the whole API.

Each command method here follows the same shape. It first checks `SubsystemIsRunningInt(false)` and returns early if the subsystem is down. Next it validates arguments: a `Length` of zero or less is refused, and a null `Value` is refused while an empty array is allowed. It then takes the `CmdMemory` lock and waits up to 1000 ms on `CmdMutex`. It writes the request and waits up to 10000 ms on `CmdAckEvt`. It reads the status back at offset 28, 24 or 12 depending on the command. Any exception lands in a catch that releases the mutex. Every failure exit builds a `KsCommandStatus` or `KsCommandStatus<T>` from a `KsError` value.

The trouble is the vocabulary of those values. This file uses `KSF_ERR_CIRCLE_NOT_ACTIVE`, `KSF_ERR_WRONG_PARM_LENGTH`, `KSF_ERR_WRONG_PARM_VALUE`, `KSF_ERR_CMD_BUSY`, `KSF_ERR_NO_FUNCTION_RETURN` and `KSF_ERR_NO_COMAND_RESULT`. Sibling files use `KS_RETRN_*` and `API_*` names for the same situations. One of them even reports a stopped subsystem as `KSF_ERR_INVALID_F_CALL_UNDER_THIS_CIRC_CLC`. The fix I'm choosing is to move every path onto the single `err*` family and map by meaning. Not running becomes `errSubsystemNotRunning`. A null argument becomes `errNullParameter`, and a non-positive length becomes `errWrongParameter`. A failed mutex wait becomes `errLinkBusy`, a missing acknowledge becomes `errTimeout`, and the catch-all becomes `errFailed`. I could keep the old names as aliases, but that would leave three spellings for one meaning, which is the confusion I'm trying to remove. I apply the same mapping in the sibling files so the API stays consistent.

The null and length cases deserve care. The old code already split them, with `WRONG_PARM_VALUE` for a null `Value` and `WRONG_PARM_LENGTH` for `Length <= 0`. The split is kept, now as `errNullParameter` versus `errWrongParameter`. The conditions themselves stay as they are: the `<= 0` bound, the null check, and accepting an empty array with length 0. I'm only changing which code each branch returns.

Nothing about control flow or locking changes. The mutex is still released on the acknowledge-timeout path and in the catch. It is still not taken when the subsystem check or argument checks fail, and it is not released when `WaitOne(1000)` itself fails. The odd form `!SubsystemIsRunningInt(false).Value == true` stays as it is, because rewriting it is outside this change. Statuses read back from shared memory at the fixed offsets come from the real-time side. Whether those numeric values line up with the new enum still needs a look in the `KsError` definition, because I'm only touching the locally generated codes.

Alongside this, the `using RennoLix.KINGSTAR.Base.Utils` import appears to be unused here now, so I drop it. I still need to confirm the file compiles without it. The same applies to the `Base.Tools` import and the `KSType` alias in the sibling files. The old enum members are probably going away or being renamed in `KsError`. Any other caller comparing against them, including client code and tests, has to be found and updated, or it will stop compiling.

Tests should pin down each early exit by code. A stopped subsystem returns `errSubsystemNotRunning` without touching the mutex. A null `Value` returns `errNullParameter`, and a zero or negative `Length` returns `errWrongParameter`. A held mutex gives `errLinkBusy`, a missing acknowledge gives `errTimeout`, and a forced exception gives `errFailed`. After the timeout and exception paths, a follow-up call should succeed in acquiring the mutex, which shows the release still happens.